In the admin advertise editing code, the loop that copies edited values into the cached advertise list uses a local named just `advertise`. That name does not say it is the cached copy rather than the submitted item, and it may clash with or be confused with other advertise variables in the same method. The local should clearly read as the cached entry, with behavior unchanged.

Right now, for each edited item in lList, the loop looks up the matching entry in lAdvertiseDataContracts by Id and Languagecode and skips the item if nothing matches. Otherwise it copies Name, Image, Link, Target, Decription, Active, Price, FromDate and ToDate from the item, and takes Ord and Type from lList[0]. After the loop, the list goes back into _cache under "Advertise" with a one-hour absolute expiration. The local is called `advertise`, which reads like the thing being edited when it is really the cached contract being changed in place. I should check whether an `advertise` variable is also declared elsewhere in the enclosing method. C# rejects a local that reuses a name from an enclosing scope, so that is probably what this is about, or at least a source of confusion.

I only rename the local to `cachedAdvertise` and keep every assignment, the FirstOrDefault predicate, the null-skip and the cache Set call as they are. Renaming the outer variable instead would touch more code and would not make this loop any clearer. Since the semantics stay the same, a test only needs to pin down the existing behavior. After an edit, a cached entry whose Id and Languagecode match shows the new field values and the Ord and Type of the first list item. An item with no cached match is skipped without error.